Car movement and turning are tied to the frame rate, so the car drives and steers more slowly on slower devices. Also, if a damage interval ends while a speed boost is active, the car ends up slower than its base speed. Movement and steering should behave the same at any frame rate, and boosts and damage should not leave the car with the wrong speed.

Today `PlayerControl` moves the car forward by `Speed` on every update while the game is underway. The touch turn rotates 2 degrees per call, and the stick turn lerps the rotation 5% toward the target on each move event. All of these are per-frame amounts, so a 30 fps device covers half the distance and turns half as far per second. I'll scale each of them by `Time.deltaTime * 60`. That keeps the tuned behaviour at 60 fps, so existing expectations like 61 × 0.8 after one second still hold, while other frame rates match per second. I prefer this over pinning the frame rate or moving logic to a fixed update, because it keeps the current values. At low frame rates the scaled lerp factor is only an approximation of true exponential smoothing, but it is close enough.

The speed bug comes from the damage-interval end restoring `Speed` to `MaxSpeed`, which never includes the boost, so the boost's later subtraction drops the car 0.2 below base. Raising and lowering `MaxSpeed` along with `Speed` in the boost fixes this. In the job tests I pin several things:
- A second at 30 fps adds the same distance as a second at 60 fps.
- No movement happens once the status is Ready.
- A forward stick held for a second at 30 fps brings the heading back near 0.
- After a Trace hit and 5.1 seconds of waiting, speed settles at the expected value.